The RMI stub for visad.cluster passes cached Method handles to ref.invoke through fields with opaque names such as zki and zkj. Nobody can tell which remote method each call dispatches to. The handles should have names that say which method and which overload they refer to, so the stubs can be read and kept correct.

In this stub, changeMathType and clusterDataEquals take the newer invoke path when useNewInvoke is set. That path hands @ref.invoke a cached Method field, an argument array and a long hash: -4403276985807835839L for changeMathType and 4655851848346937196L for clusterDataEquals. The fields are named zki and zkj. Sibling stubs call the same methods through other unrelated letters, such as zab, aaex, ypx and zsr. Nothing in a name ties the field to the method it stands for, so a wrong handle paired with a hash would be easy to miss.

I'm giving every stub one scheme, method_<name>_<n>, where n counts the overloads. The static initializer that fills these fields with getMethod, including the abs and acos overloads, has to be renamed too. The hashes, the legacy operation indices and the Boolean unboxing stay exactly as they are. This is a rename only, so the main check is that everything compiles. Beyond that, a test should confirm that each renamed field still resolves to the same Method and overload it did before.